Restarting the block mode editor from the configurator with a different EntryPoint still shows the menus and blocks of the old entry point. After a restart, the tree should list only the blocks that belong to the newly configured EntryPoint, so users can switch menus without reopening the editor.

Today the init path clears the tree nodes and creates a RootMenu only when `_RootMenu` is null. On a restart it brackets `ShutDown()` in BeginUpdate/EndUpdate and then calls `BeginObservers()` again on that same instance. The existing RootMenu was built for the previous init string, so it keeps observing the old EntryPoint, and a changed EntryPoint never takes effect. The existing comment even states that the menu is shut down rather than recreated. So the fix is to always construct a fresh `RootMenu(this)` after any shutdown, and to update the comment to match.

Resetting the old instance's state in place is the other option. I reject it because the constructor is probably where the EntryPoint is read. In the Group construction code, the group created as a parent is registered but never added to `_Groups`, so it probably escapes shutdown. I'll add it there too. A test should restart with EntryPoint set to MENU_OUTPUTS and check that only the analog output row remains.